The roof structure calculation loops over every crease after trimming at intersections and calls an unclear method on each. The purlins should be created or updated explicitly at that step so the purlins are clipped before any saws run and the code reads clearly.

Right now, after `TrimAtIntersections`, the loop over `BaseRoofCrease` children of `hz` calls `YL()` on each crease. Its name says nothing about what it does. The comment after the loop says the purlins are clipped before any saws, so joint and edge cuts work on trimmed rays. That tells me this step has to build or refresh the purlins of each crease. I'm switching the call to the crease's `CreateOrUdatePurlins()`, which names that intent. The spelling is kept because the caller has to match the method name exactly. I'm not moving the purlin work into the structure class's own steps: the loop already runs per crease, and the crease owns its purlins.

I'm also adding the `Brivelin.CyMath.Geo2D` using. The crease-side code and the surrounding files probably need 2D geometry types, and I should check that this causes no name clashes. The partial class pieces and the trimmer-joint file change alongside this. A test should confirm that every crease's purlins exist and are trimmed before the joint and edge saws are applied.